The menu scene assembled in code for the automated player is missing pieces that the real menu has, so a new player's path after the tutorial match breaks. The ranking panel has no scroll lists or rows. The nickname dialog's save button never reacts to typing. The card, stats, alignment, matchmaking and stadium screens lack buttons and widgets. All six daily shop offers are the same purchase item, and the last is never the line-up offer. The chest panel closes abruptly. The menu's side screens (profile, nickname and flag, settings, ranking, chests and shop) should work end to end, so tests can cover them.

MenuScene builds the menu hierarchy by hand: panels, prefabs and the fields each script expects. It only built what the early flows touched, so many references are left null or point at a bare object without the component the script needs. The ranking panel is the clearest case. It gets a rank item prefab with a crest, but scrollRankGlobal, gridRankGlobal, listRankGlobal and their local counterparts are never assigned. PanelRanking indexes those lists and reads scrollRankGlobal.panel when it springs to the player's row, so opening the ranking cannot work. I will give each ranking a scroll view, a grid and a fixed number of rows, set by a new RankRows constant, each row with its own crest. I also want PanelRanking's index of count minus four clamped at zero, because a ranking with fewer than four entries would otherwise index below the list.

Several screens need click targets, and in the real scene these are NGUI buttons with callbacks set in the editor. I don't want to copy NGUI's delegate setup for every button. Instead, a small ButtonWire component sends a named message to a target object on click and passes along the button. A Wire helper adds the widget and sets the target and method. This covers the card's info and use buttons inside a container, and the stats screen's upgrade button with its cost and experience labels. It also covers the three skill buttons, which all route to OnButtonSkill and tell each other apart by the button passed in. The level-up bar now reuses the card item's own progressCard rather than a separate one, which is probably what the stats screen animates.

The nickname dialog only enables its save button in response to the input changing. So I register PanelNick.OnNick, which probably does that check, on inputNick.onChange. The save and close buttons become UIWidgets, so they have something clickable and showable. A test should pin down the whole sequence. The save button stays hidden while the default name is kept, appears after typing a name, and hides again for an empty name. After saving, the nickname and flag id reach the server data and are still there after a restart.

In the shop, every daily offer was built with PurchaseItems.Card1, and all six were card content. Each now uses Card1 plus its index. The first five are cards and the sixth carries Alignment content, so the daily line-up offer exists and each offer buys a distinct item. The comment should say that.

The remaining gaps are smaller. The alignment list needs a UICenterOnChild parent, with a UICenterOnClick on each item, so that choosing a line-up centers it. Matchmaking needs flag sprites for both players. Each stadium needs the back panel that marks the current stadium. The credits need a speed and a scroll limit, because with zeros the roll would not move or would end at once. The open-chest panel should fade out over 0.3 seconds. It then stays active through the close that starts the tutorial's next phase, instead of disappearing before that phase can begin.

Other changes travel with this. PanelShowResources has to release each flying icon to its own pool, not always to the coin pool, and AnalyticsManager has to test Gems rather than Coins for the gem reward. Tests should cover the menu side screens, each reached after playing the tutorial: the nickname round trip, a language switch that relabels the screen and settings that survive a restart, the ranking opening and scrolling, and the chest countdown and price.